The screen-size view's resolution helper is hard to read. Its orientation flag is named `hz`, which looks like a frequency rather than "horizontal". It also wraps an int-to-double conversion around the multiplication when C# already widens the int. I want it clearer, with identical results.

Get_Resolution takes a size, a ratio and a boolean that picks which side the size fixes. When the flag is true, the height is the size and the width is size times ratio. Otherwise the width is the size and the height is scaled. The flag is called `hz`, and in a display context that reads like a refresh rate. Renaming it to `horizontal` states what it means, and since it is a positional parameter, callers probably need no change. The product is also wrapped in Convert.ToDouble(size), but multiplying an int by a double already promotes the int. I can drop that conversion and keep Convert.ToInt32 for the rounding.

The arithmetic stays the same, including Convert.ToInt32's banker's rounding on .5 values. A test should pin a few size/ratio pairs in both orientations, including a half-way case, to the current pixel values. The related view also renames a strip title control to TsEstimatedBudget, so it matches the "Estimated Budget" text it carries.